If the database file is deleted while the process is still running, the next context on that path does not recreate the tables. Its first query fails. Deleting the file mid-run should be recoverable: a fresh context ought to rebuild the file and its schema, as it does on first use.

EnsureSchema keys a static createdSchemas map by the context type plus DatabaseInfo.FilePath. Once a key is in the map, every later context on that path sets schemaChecked and returns, without looking at the disk. That works until something deletes the file. Then the cache still says the schema exists, so Database.EnsureCreated is never called again. The next context opens a new empty file with no tables, and the first read fails. The cache remembers that the schema was created once but never checks that the file is still there.

I don't want to drop the cache, because it keeps EnsureCreated from running for every context. Instead I trust a cached key only when File.Exists also holds. I do the check before taking the lock and again inside it. The inner path should also set schemaChecked, which it currently leaves unset. A context that has already passed the check keeps its per-instance schemaChecked, so a deletion during its lifetime is not handled. That is probably fine, because new contexts are the case that matters. The test should delete Roaming.FilePath after a first context has run, then open a new ClientRoamingContext and query Settings without an error.